Audio ports chosen on the processing palette cannot be brought onto the processing workspace today. Users want to select ports there and have each one show up as its channel's block, selected on the workspace, so hardware I/O can be wired into processing.

Right now ProcessingWorkspace_VM has a single SelectionManager, and it holds the workspace's blocks. Nothing tracks which AudioPort_VMs are picked on the palette, so there is nothing the add step can read. I'm giving the palette its own SelectionManager, created in the constructor next to the existing one. Reusing the workspace selection would mix ports and blocks, and both sets have to be cleared separately when the ports become blocks. I'm also adding a ProcessingWorkspaceGrid property so the View can hand over the grid it draws on. It is typed as object because the view model loads without WPF.

The add method goes in a partial class file. For each selected port it looks up the port's LinkedNode and its ParentBlock through FindBlockVM, and it has to skip a port whose node or block VM is null. Tests should check that both selections are cleared, that only found blocks become selected, and that each port's BlockVM gets set. The enum values the View converters rely on also need adding.